When prospect contacts are converted with updates allowed, each row is matched to existing contacts by client code alone. Writing one contact therefore overwrites every contact of that client. Each row should update only the client's existing contact that has the same name, so the client's other contacts stay intact.

When permiteAtualizacao is true, the code calls controller.PersistService for TabelasServiceEnum.ProspectContatos with OperacaoDbEnum.Update. The match clause is "CodCliente = @CodCliente". A client usually has several contacts, so this clause matches all of them, and every row in clientsContacts probably rewrites each one of that client's contacts. The last row written probably wins for the whole client. The fix is to narrow the match to the contact's name. I add "And Nome = @Nome" next to the client code. The clause uses a named parameter, so the contact objects probably already carry a Nome value to bind.

One edge case is a row whose name doesn't match any existing contact. Whether that row gets inserted or silently skipped depends on PersistService, and I still need to look at that. Names that repeat within one client would still collide with each other. The else branch, where updates are not allowed, stays the same. A test should give one client two differently named contacts, rerun the conversion with updates allowed and one of them changed, and check that the other contact is untouched.